Tests that start the program a second time in the same process, the automation tests, clash with the shared program that other tests use. Both programs end up on the display's connection at once. When the shared program is torn down, it can also hang on a question about unsaved files, so it never really ends. The automation tests must run on their own, and each program must truly exit before the next one starts.

Today Dispose posts Application.ExitThread to the form with BeginInvoke and waits 5000 ms on the UI thread. Nothing checks that the loop really ended. If the program asks whether to save modified files on exit, nobody answers, the thread keeps running, and a later program in the same process shares the display connection with it. Test collections also run in no fixed order, so the automation collection may start while the shared program is alive. I will add an assembly-level ITestCollectionOrderer that puts the collection named "Automation" first. That way it runs before the shared program starts. Reordering is simpler than giving the automation tests a separate process.

For shutdown I will run ExitThread through RunStep, so the exit happens as a step on the UI thread instead of a fire-and-forget post. Because the handle can vanish while the step finishes, I will catch InvalidOperationException and treat it as normal closing. The join is raised to 30000 ms. The automation side also needs to save every open document before exit, so that no save prompt blocks the end. A test should pin down that the program exits within the join and that automation runs before the shared fixture.